The catch blocks in the freight-charge calculation code name their exception variables inconsistently. The ones that catch a SqlException around the VTAI_GTRI_CUOC_SO_KM, VTAI_GTRI_CUOC_CHINH and VTAI_GTRI_CUOC_CHINH_230_1 lookups use one letter-based name. Others use different throwaway names, including the fallbacks that zero cuoc_lx or hcm1/hcm2. This makes the handlers harder to scan and compare, and it differs from the rest of the GD forms, which are being tidied the same way. I want the exception variables named consistently. Behaviour, messages and return values must stay exactly as they are.

In this method, each database lookup through dbsql.Fdt_LKE sits in its own try block. The SqlException handlers show "loi: " plus the message, set b_thoat to "C", hide p_ktra and return "K". The catch variable is called ez. Two general Exception handlers have their own names. One is ed, around the VTAI_GTRI_CUOC_DTAC lookup, and it sets cuoc_lx to 0. The other is ek, around the HCM surcharge lookup, and it zeroes hcm1 and hcm2. Nothing here is broken. The names are just arbitrary, and nothing about them tells a reader which handler is which.

Sibling forms in the same namespace are getting the same cleanup. Some of them move their catches to ex. One drops the name entirely where it was only rethrown. Another uses descriptive names where two exceptions are combined into one message. I'll follow that here. Every handler in this method handles one exception at a time, so plain ex is enough. None of the ez/ed/ek scopes overlap: each catch is its own block, and none is nested inside another. Renaming all of them to ex therefore can't clash.

In the ed and ek handlers the variable is never read, because they only assign fallback values. I could drop the identifier there and write a bare catch (Exception), which would also silence the unused-variable warning. I'm keeping ex so the handlers look uniform within this method. Whichever I pick, the rename has to cover every use in each block. For the SqlException handlers that means the ez.Message in the MessageBox text. Otherwise the build breaks, or the message ends up referring to a different symbol.

This is a pure rename, so there's no logic to test beyond compiling. A quick manual check should confirm it. With a forced SqlException on one of the cuoc lookups, the same "loi: " message should appear, the method should still return "K", and b_thoat should still be "C". A failing VTAI_GTRI_CUOC_DTAC call should still leave cuoc_lx at 0.